The collection tutorial test breaks whenever tutorial wording changes or the game runs in another language, because it waits for hard-coded English sentences on screen. The test should follow the tutorial's actual progress, so it keeps working when copy or locale changes.

Right now the test waits until the gem count reaches settings.StartGem + 5 and the screen contains the literal "Welcome to the horse collection!". After a click it waits for "Open it with 1 gem." before pressing the gem button. Both checks depend on the exact English text, so any edit to the tutorial strings or any non-English locale makes TickUntil time out, even when the tutorial flow itself works. For the greeting I can keep a screen check but take the expected text from Global.Inst.GetLocalizationTutorial("Collection_StepIntro_Welcome"). That follows whatever the localization returns, and the test still proves the greeting is shown.

For the second wait, the thing that matters is that the tutorial has reached the gem-gacha step before I click the gem button. So I'd rather wait until MonoSingleton<Collection.TutorialCollection>.Inst.m_CurStep is a Collection.StepGachaWithGem than match the price sentence, which would be brittle in any language. The same 10-tick limit stays, and so do the gem-count condition and the click sequence. I also need to update the comment so it describes the step whose text names the price, rather than only that text.